In the test scene, the on-screen control buttons receive only part of what a real press produces. Knobs, Attack and Jump get only the press-down and release messages, while the item buttons, Pause and Reload get only the click message. Whatever a control does on the messages it never gets cannot be exercised or tested in this scene, and the choice of which buttons count as "held" is a guess baked into the setup. Every control button should receive the full press sequence, so tests see how each control really responds.

Today the scene's `Button` helper takes a `held` flag. When it is set, the `tk2dUIItem` gets `downMessage` "OnClickDown" and `upMessage` "OnClickUp". Otherwise only `clickMessage` "OnClick" is set. The knobs, Attack and Jump pass `held = true`. The item buttons, Pause and Reload take the default. So each `ControlButtons` instance only ever hears part of the possible messages, and any handler for the rest can't be reached in the scene. That is the gap.

I could keep the flag and adjust it per call site, but that keeps encoding assumptions about which message each `buttonType` cares about, in a place that shouldn't know. It's simpler and more faithful to have every button send all three messages and let `ControlButtons` decide what to react to. The flag then has no purpose, so I'll drop the parameter and the `true` arguments at the call sites. `followPointer` still depends only on `type < 0`, so the knobs keep following the pointer.

The main risk is double handling. A button that now gets OnClickUp and OnClick for the same press could act twice if `ControlButtons` does work in both. Pause and Reload also start getting down and up messages they never saw before. I need to check those handlers before relying on this. Tests should pin down a few things. Pressing an item button down and up reaches its down/up behaviour. Attack and Jump still work through press and release. Pause toggles exactly once per full click.